The extraction code stops with exceptions in cases it should handle. When the RAS object is not a real COM object, as can happen under Mono on Linux, the release loops throw. A model without profiles makes the progress bar setup fail. The class is also declared as a plain static class in more than one file. Extraction should run through these cases and the project should build.

Right now both extraction routines free the RAS controller with a loop of `Marshal.ReleaseComObject(RASObject)` until it returns 0. `ReleaseComObject` throws when its argument is not a COM object. When the controller comes back as a plain managed object, probably the case under Mono, cleanup fails at that point. Those routines then never reach the grid work or the `conn.Close()` that follow. I'll guard each loop with `Marshal.IsComObject` and leave the COM path unchanged. The other file has the same problem with `hecHandle` and gets the same guard. That file also gets a fallback for folder-permission checks where access-control lists are not supported.

The progress bar sets `Minimum = 1`, then `Maximum = maxNode`, then `Value = 1`. With no profiles `maxNode` can be 0. A `Value` of 1 is then above the maximum and the setter throws. Clamping with `Math.Max(maxNode, 1)` keeps the range valid, and the `numProfiles > 0` branch already skips the real work.

`ExtractHecRasProgram` is declared in at least two files, so both become `partial`. The shared statics `nProfiles`, `nodeNameList` and `roundingDecimal` leave these two files. They probably move into one other part, and I still need to check that each is declared exactly once. A test should run extraction on a model with no profiles and with a non-COM RAS object, and expect no exception.